The dossier-processing service no longer lines up with the rest of the services. The medication-sending step is still called by an old name. When the datexp type is unknown, the error record's Data payload is serialized with a different wrapper from the one other services use for the same InfosDatexpSejours object. The service should call the current medication sender and emit the same error payload shape, so it builds and consumers see one format.

Right now, for each dossier, the service calls SendMedsRecords only when dossier.Meds?.Count > 0, so null and empty lists are both skipped. It passes a key made of ListDossiersId, DossierId and the stay entry and exit dates, joined with ";". The medication sender is probably going to a new name in this same refactor, so this call site has to follow it. The null/empty guard, the key and the arguments stay exactly as they are.

In the switch fallback for an unrecognised datexp type, the service publishes a VerifStatus with Type "process_dossier" and code "datexp_type_inconnu". Its Data is JSON from SejourEnvelope<QuickType.Sejours.InfosDatexpSejours>. Another service already serializes the same type through Serialization2.JsonWrapper, so I'll use that wrapper here too. I don't want to keep a second envelope type that produces a different JSON shape for the same error stream. I still need to check whether SejourEnvelope has any other users before removing it. A test should pin down two things. First, an unknown type produces a record whose Data equals JsonConvert output of JsonWrapper over the input. Second, the medication sender is still called once with the same key when Meds is non-empty, and not at all when it is null or empty.